The XP-and-level-up story test grants XP by marking a goblin killed directly and then drinking an XP potion, so it never proves that real sword kills level the player up. It should earn the level through actual combat, reusing the combat test's swing-until-dead loop, not copying it.

In the combat test the goblin is killed by an inline loop: up to 20 times while the npc is alive, it waits up to 60 ticks with runUntil for p.timerAttack to be ready, taps the attack button, and steps the engine 20. It then asserts the goblin is dead. The story test needs the same sequence for several goblins in a row. Copying the loop would give two versions that can drift apart, so I'm moving it into a shared Game helper, swingUntilDead. The helper taps "BtnAttack" and reads GameActorPlayer.instance itself. The combat test presumably resolves its `attack` variable to that same button and its p to that same player, though I still need to confirm that.

The failure message stays "the swings did not kill the goblin", which fits both callers. In the story test each new goblin has to spawn away from the previous, dead one, because one on the same spot would be confused with it. That is why the player moves before each spawn. A test should then pin that level 2 is reached, and that xp equals the summed kill XP minus 100.